The binding context menu's resource dictionary is loaded from a pack URI that points at the AlraRen assembly. The code now lives in the JalvadorSharedLibrary assembly, so the styles fail to resolve. The menu should load its styles from the assembly it belongs to.

When a binding menu is initialized, the code lazily creates the shared _bindingMenuRD. Its Source is "/AlraRen;component/Global/Views/BindingsEditor/BindingsControlDictionary.xaml". The dictionary is merged into menu.Resources, and then TryFindResource looks up "ValueMenuItemStyle" and "CommonContextMenu". The pack URI names the assembly explicitly, and the code now compiles into JalvadorSharedLibrary, so AlraRen is the wrong host. Loading the dictionary probably fails, or the menu ends up with no styles.

The fix is to change the assembly segment to JalvadorSharedLibrary and keep the same relative path. The same stale prefix shows up in the BAS template, completion list, shader, Spy cursor, xshd theme and TextBoxWithUpDown resources, so they all need the same correction. The completion list file also needs its using static fix. I should also check that the XAML is still included as a Page or Resource at that path in the new project. A test should build a menu and check that both styles resolve to non-null values.